After the champion tests, the game can stay in infinite mode. They reset the debug panel's unlock switches but leave the game mode as they found it, so the next test does not start the way a freshly launched program would. Each champion test should leave the game mode cleared as well as the switches.

Each champion test currently ends in a finally block that calls Unlock. That helper sets DebugData.IsInfiniteModeUnlocked and DebugData.AreChampsUnlocked back to false. Its name is misleading, because it relocks rather than unlocks. StartingGameInfoManager.isInfiniteMode is static too, and a test that enters infinite mode leaves it set. Any test that runs afterwards then inherits infinite mode. The run tests' own restart helper already cleared isInfiniteMode, and that restart is moving to Game.Restart, so the run tests no longer own that reset.

I will rename the helper to Relock and have it also clear isInfiniteMode. I will add a comment saying the debug switches and the mode are static, so each test has to start the way a new program would. Calling Game.Restart here is tempting, but it reloads prefs and starts the engine, which is more than a cleanup step needs. Every finally block that calls the helper must use the new name. A test should confirm that the next test after an infinite-mode champion test starts in normal mode.